In the guild member list, each row currently shows the same guild text as the friends list and opens nothing when clicked. Each row should show that member's guild rank and open the member's card, offering the actions the viewer's own rank permits.

Today LoadDataGiaToc calls LoadData with the rows' data and then strips every listener from btnClick, so a guild member's row is inert. Its txtGiaToc keeps whatever LoadData wrote. The member's rank comes in InfoCharacterPB.Value1, and the viewer's rank is already passed in as `my`. So I can fill each row's txtGiaToc with UtilityCode.GetTxtChucVuGiaToc on that value. I can then wire the row's button to uiManager.ShowPopupCommunicateGiaToc(infoData, my), which probably gates the member card's actions by the viewer's rank.

I can't just loop over btnClick as the current code does. I need the data index, so I loop over friendObj.Length and also stop when startingIndex + i reaches data.Count, so a partly filled last cell doesn't index past the list. I capture infoData in a local inside the loop so each lambda keeps its own member. Before adding, I clear the old listeners, because cells are recycled and the handlers would otherwise pile up. A test should check, for a cell with fewer members than slots, that each visible row shows its member's rank text and that one click opens exactly one card, for that member.